The plugin loaders build every filesystem path by gluing strings together, with hard-coded backslashes in the folder and file constants. The EA SPORTS WRC loader works this way, and so do the others. Paths only come out right on Windows and only when each piece carries exactly one leading separator. The loaders also find their own folder by asking the current process for its main module, which can point somewhere unexpected, for example when hosted. Plugin source, destination, config and packet-structure paths should resolve correctly and portably, relative to the application's base directory.

The WRC loader keeps its path pieces as constants that start with a backslash: MyGamesFolder, the telemetry subfolder, config.json, the udp/nornelia.json structure file, the plugin file and the Plugins folder. It joins them with plain `+`. Location is Documents plus "\My Games", and the config path is Location + WRCFolder + ConfigFile. The bundled structure file is found by taking the directory of Process.GetCurrentProcess().MainModule.FileName and appending "\Plugins\nornelia.json". Every one of these relies on Windows separators and on each fragment having exactly one leading slash. The MainModule lookup also follows whatever executable is hosting us, which is not always our app directory.

I'll strip the separators from the constants and join with Path.Combine. That puts in the right separator for the platform and handles a trailing separator on the base. Where a constant spans two segments, WRCFolder and PacketStructure, a const can't call Path.Combine, so those become static readonly strings built from their parts. For the executable folder I'll use AppContext.BaseDirectory. It names the app's base directory directly, with no Process or MainModule lookup and no Path.GetDirectoryName step. I also want the same pattern in the DCS, ATS, ETS2 and rFactor 2 loaders so all of them resolve paths the same way.

Now the edge cases. AppContext.BaseDirectory usually ends with a separator. Path.Combine copes with that, but plain concatenation would have doubled it, which is one more reason not to keep `+`. _folders now holds WRCFolder without a leading slash. The base PluginLoader probably joins that with Location to get _pluginFolderFinalPath, so I need to check whether it concatenates. If it does, the result becomes "My GamesWRC\telemetry". Any other code that consumed these constants needs the same check. Path.Combine also throws on a null argument, so _pluginFolderFinalPath must be set before CheckIfInstallRequired and Install run, just as before.

A test should pin down the resolved paths. The config path should equal Documents/My Games/WRC/telemetry/config.json, built with the platform separator. The plugin source should sit under AppContext.BaseDirectory/Plugins/nornelia.json. The structure destination should be the final plugin folder plus udp/nornelia.json. There should be no doubled or missing separators, even when the base ends in a separator.